The player cannot be treated as a planter in the greenhouse dome. The dome's planting code expects whoever seats a plant to fill a planter role, and the first-person player does not. Hand planting should count the player as the planter, and the player should not have to react to it.

FPManager is the player's first-person manager. It already implements IRockDamager so that rocks mined by hand are reported to GameEvents. The plant system in Evlemex.OccupyMars.PlantSystem probably now addresses whoever plants through an IPlanter contract, and I still need to check how the dome passes or looks up the planter. I could wrap the player in a separate adapter object. Implementing the interface on FPManager is simpler and matches how IRockDamager is already handled. It needs only the PlantSystem using and a new OnPlanted method.

The player has nothing to do after seating a plant, so OnPlanted stays empty and gets a summary comment saying so. In the dome file, the Language.Get calls lose their full namespace prefix. That is only tidying. A test should confirm that hand planting through the dome accepts the player as the planter and that calling OnPlanted does nothing to the player.